Every API log entry written through IncluirLogAPI records the method slot as 0, whatever API method was actually called. Because of this, no one can tell from the log which operation ran for a given proposal. The log should store the method that was passed in.

IncluirLogAPI builds a positional object array for PROC_PARAMETROS_LOG_INCLUIR: the proposal number, a hard-coded 0, the login, DateTime.Now, and the XML payload. It takes pMetodoAPI as an argument but never uses it, and the summary even says the second slot is always 0. The fix is to put (int)pMetodoAPI in that slot. I cast it to int so the value goes to the stored procedure as the enum's numeric value, the same type the literal 0 had, and not as an enum object whose handling by the data layer I would have to check. I keep the order as it is, because the comment warns that reordering shifts every value into the wrong parameter. I also fix the summary and the inline comment.

A few things still need checking. The numeric values of MetodosAPI should match what the log table or its readers expect. Code that reads the log may rely on the column always being 0. A test should log a call with a specific method and confirm that its integer value lands in the second parameter, with the other values unchanged.